Trace entries such as the Start/End markers in BaseController::Create are written at the same info type as real events. The log should mark routine tracing as debug-level and errors and warnings at their own levels, so that everyday logs aren't flooded with trace noise.

Today BaseController::Create writes its "Start:" and "End  :" entries through LogManager using DefineParam.Logging.LOG_TYPE_INFO, the same type every controller and provider uses for tracing. Because these are only entry/exit markers, they belong at a debug level rather than info. The project is moving from the DefineParam.Logging type constants to a LogLevel value. In this file only the two trace calls need to move, and both become LogLevel.DEBUG. The message text and CommonConst.RC_NORMAL stay as they are, and so does the null-returning logic between them.

The same conversion has to happen elsewhere. LogoutController and LogoutProvider trace calls become DEBUG, and error writes in BaseProvider and UserSettingManager become LogLevel.ERROR. The warnings about invalid addTimeout and timeout values become LogLevel.WARN. Files that reference LogLevel probably need a using for STOCSCmn.Utilities, so I should check this one's imports. A test should show that Create's Start/End entries are emitted at DEBUG and that they are filtered out when the threshold is above debug.